The shared user editor, FEdit, should edit more than name and password: mail address, account track and permitted functions too, and for several users at once. The plug-ins that compile 173's user editor cannot build this check-list control, because its imports name only IT5Ph33's namespaces.

UCtlCheckList currently imports the Parameter and Library namespaces of IT5Ph33Plugin unconditionally. FEdit now places a UCtlCheckList for the permitted functions, and it is compiled under IT5PH33PLUGIN, IOPPH10PLUGIN, AMRPH10PLUGIN, or by default as iOpPh20. So any plug-in that pulls in this check-list source needs imports that resolve against its own plug-in's types. I choose the same #If pattern the sibling controls use: IOPPH20PLUGIN and IOPPH10PLUGIN each get their own Parameter and Library imports, and IT5Ph33 stays in #Else. Adding a copy of the control per plug-in would duplicate logic that the other shared files already avoid.

AMRPH10PLUGIN would fall into the IT5Ph33 branch here. That probably only works if that plug-in has a check list of its own, so I still need to check it. A test should open FEdit in each affected plug-in and drive the uctlFunction list along with uctlPassword, as the updated 174 tests do.